The play-button handler, along with several other scripts, calls ToString() on values that are already strings, such as Text.text labels and string literals. Some spawned objects are also cast to GameObject even though the call already returns one. This adds noise and hides what the code does. The redundant conversions and casts should go, and gameplay should stay exactly the same.

In the play-button handler, the bag and coin labels are read through Text.text, which is already a string, and ToString() is then called on the result before int.Parse. That call returns the same string, so it does nothing. The logic stays as it is. The level starts when no_of_Bags is greater than or equal to Required_Bag. Otherwise, if the coin label parses to something other than 0, the insufficient-bags popup opens. Separately, if bags and coins both parse to 0, the combined popup opens. int.Parse still throws on an empty or non-integer label. I am not fixing that here, because this is a cleanup and not a behaviour change.

The same pattern shows up elsewhere, and I want it all cleaned in one pass. It appears as .text.ToString() in the barcode, calculator, credit-card and customer-count code, and as ".".ToString() on a literal. There are also `as GameObject` and `(GameObject)` casts on Instantiate. Those casts can go only where the prefab fields are typed GameObject so that the generic overload applies, and I probably need to confirm that. A check should confirm the threshold comparisons, the text equality checks and the price trimming all behave exactly as they did before.